The Metas tab's Refresh, Check updates, Pull outdated and Download selected buttons finish their network work on a background thread and then redraw the metas list, selection box and status labels from there, not from the game thread. That can corrupt or crash the view. Other view bugs: resetting stats leaves the old "best hour" figure on screen; reinitialising or disposing the view leaves navigation route-change handlers attached, so the view lingers and updates twice; and restoring the selected meta can pick the wrong row when one path is the tail of another. All of these should behave correctly.

Each metas button handler starts an async lambda that awaits a MetaSyncManager call, such as RefreshCatalogAsync, CheckStatusesAsync, DownloadOutdatedAsync or DownloadFileAsync. It then calls PopulateMetasList, PopulateMetasSelection, UpdateMetasLastCheckLabel and UpdateMetasStatus straight after the await. The catch blocks call UpdateMetasStatus too. Judging by how the lambdas close, they probably run through Task.Run, so no synchronization context is captured and the code after the await runs on a thread-pool thread. The Virindi HUD controls are then touched from a thread that is not the game thread. This is the same problem the other views have with System.Timers and System.Threading timers, which are moving to Forms timers.

I want every window update to go back to the game thread. The HUD controls are not WinForms controls, so I can't call Invoke on them. Reading SynchronizationContext.Current inside the task gives nothing useful. So I'll create a WindowsFormsSynchronizationContext as a field of VVSTabbedMainView. It is constructed along with the view, on the game thread, and a small OnGameThread helper posts an Action to it. Post is asynchronous, which suits this case, because the background task has nothing to wait for. The catch blocks post their status text the same way. WriteToChat stays where it is, as it is today. The count, summary and result values are captured by the closures before posting, so nothing reads shared state late.

In the stats reset, bestHourlyKills goes back to 0 but lblBestHourValue keeps its old text. It probably only changes when a new best is reached, so a fresh session shows the previous record. I'll set the label to "0.00 kills/hr" right in the reset, using the same F2 "kills/hr" format, with a null check in case the view isn't built yet.

The navigation init subscribes an anonymous lambda to PluginCore.navVisualization.RouteChanged, and nothing ever removes it. After Dispose, the visualization still holds the view and keeps calling UpdateNavigationStatus on it. A second init adds a second handler. I'll replace the lambda with a named method, OnRouteChanged. In init I'll unsubscribe it and then subscribe it, so a repeat init stays at one handler. Dispose will unsubscribe it too, next to the other Hit removals, guarded for a null navVisualization.

Restoring the metas selection matches rows with candidate.EndsWith(previousSelection). That is a suffix test on the label, so "a.met" matches a row for "data.met", and whichever comes first wins. The row labels appear to end in "] " followed by the path. Prefixing the search with "] " means the match has to cover the whole path after the status bracket. It stays case-insensitive. If the label format is different from what I expect, nothing will match and the selection falls back to the default index, so I should confirm how PopulateMetasSelection builds its labels.

Tests should check these things. After each metas operation and each failure, the list and status updates run on the game thread. Reset shows "0.00 kills/hr". Two inits followed by one route change call UpdateNavigationStatus exactly once, and after Dispose a route change doesn't reach the view. With rows for "data.met" and "a.met", a previous selection of "a.met" restores the "a.met" row.